The report-module tests cover the daily casting report, but nothing covers the barcode tracking report or the goods-following detail module. Barcode tracking should return the casting record for a known barcode, then that piece's production records in order, and NoData for an unknown barcode. The detail module should return the account's records as they are. Without tests, regressions in these reports go unnoticed.

The existing tests exercise GetRPT010101SData and check, for example, that an empty result comes back as ServiceResultStatus.NoData with null Data. I want the same kind of coverage for GetRPT020101SData, which takes an RPT020101_SE filter, and for GetSearchGoodsFollowingDetailModule, which takes a SearchGoodsFollowingEntity and the user and returns a DataSet directly. Both parameter types live in the ReportModule data-models namespace, so the test file needs that using. I am reusing TestData.User and the seeded data the other tests rely on. I still need to check that the seed has barcode B0001 with mould L01-01 and records for 修坯 and 施釉, and that B9999 is absent.

For barcode tracking, the first table should hold exactly one casting row, so Assert.Single is right, and its groutingmouldcode should be "L01-01". The second table should list procedure names in the order 修坯 then 施釉. Comparing the whole sequence pins down both content and ordering. A missing barcode must report NoData. For the detail module I call it with an empty SearchGoodsFollowingEntity. I expect 施釉 before 修坯, which is the reverse of the tracking order, so the test records that this method passes the account's rows through in their own order and does not re-sort them.